The SD-card export of a program is incomplete. Panels attached directly to a program, rather than to one of its scenes, are skipped, so their pictures, videos, audio and clock backgrounds never reach the card. Media whose path uses forward slashes gets a wrong file name in the export folder. And no program.xml is written into each program's folder, and none is listed in the checklist with its hash, even though the playlist points at it. The card should carry all of a program's media and its program.xml, listed and hashed like every other file.

At the moment the export walks only `ybprogram.scenes`. For each non-null scene that has panels, it copies picture, video, audio and clock-background files into the program's folders and builds up the playlist. A program can also carry panels of its own in `ybprogram.panels`, and nothing here ever looks at them. When a program has only program-level panels, the whole block is skipped because `scenes` is null. The result is a program folder with none of that content.

I don't want to duplicate the large per-panel body for a second source. Instead I'll build a combined array. Slot 0 holds a fresh `YBProgram.YBScene` whose `panels` is the program's own panel list, and the real scenes are copied in after it with `CopyTo(ybscenes, 1)`. This puts program panels first, then each scene's, and the existing loop body runs unchanged over `ybscenes`. The outer guard has to become "panels or scenes non-null"; otherwise a program with panels but no scenes still exports nothing. When `ybprogram.panels` is null, the synthetic scene has null panels and the existing `ybscene.panels != null` check already skips it. Null entries among the real scenes are still skipped by the `ybscene != null` check.

The file-name extraction uses `LastIndexOf('\\')` and then `Substring(ptr + 1)`. That only understands backslashes, so a path with forward slashes keeps its directory part in the target name. I'll use `Path.GetFileName`, which handles both separators, at all four sites: picture units, video units, audio units and the clock background. Nothing else about copying changes. The `File.Exists` checks still mean a same-named file is copied only once per program folder. That includes the caveat already noted in the comment about different content under the same name. The ptr variable stays, because it is still used for the "programs" offset.

The second gap is program.xml itself. Today `str_programroot_xml` is only turned into the "/programs/program_N/program.xml" form and handed to the playlist writer. Nothing writes the file or records it in the checklist, so the card's playlist references a file that isn't there. I'll write it with `yb_xmltocls.YB_Create_SDCard_Program_Xml_By_YBProgram`, which needs the screen the program belongs to. I'll find that screen by walking `g_YB_Program_TreeView` (group, screen, program) and matching `csGuid`. I then hash the written file with `YB_Get_MD5Hash_From_File` before the path is made relative, and write "hash,relative path" to `tw_checklist` after the conversion, matching the format of the other checklist lines. The out string `str_addstr` probably isn't needed here, but that still needs a look.

Some edge cases need care. If no tree node matches the program's `csGuid`, `ybscreen` stays null and is passed through. I need to check how the XML writer treats a null screen. The loop also doesn't stop at the first match, so duplicate guids would take the last one. The casts of each node's `Tag` assume the tree holds only groups, screens and programs at those depths, which I should confirm against how the tree is built.

Tests should pin down four things. A program with only program-level panels and no scenes gets its media copied and its playlist entries written. A program with both gets program panels exported before scene panels. Media paths with forward slashes land under the bare file name. Every exported program folder contains a program.xml whose MD5 appears in the checklist next to "/programs/program_N/program.xml", the same path that goes into the playlist.